In CreateProjectService's reset flow, the count trigger is stored in a local named trigger, and the lambdas chained after it reuse that same name for their parameter. The lambda parameter shadows the local, which is confusing to read and may draw compiler or analyzer complaints. The flow should read as one clear chain with no shadowing and the same behaviour.

Right now the code builds an optional by wrapping Trigger.CreateByCount(2, ResetPlugins(...)) in Some and assigns it to a local called trigger. It then returns trigger.Tap(trigger => mainPresenter.Send(new ResetProject(trigger.Signal))) followed by a second Tap that sends ResetTree to projectTreePresenter. Inside each lambda, "trigger" means the unwrapped trigger, but outside it means the optional. That makes the code hard to read, and depending on the language version and analyzers it may also produce a warning or error.

I want to keep the lambda parameter name, because the Signal it reads belongs to that value. I also don't want to rename the local. The simplest fix is to drop the local and return Some(...).Tap(...).Tap(...) as one expression. The order stays the same: main presenter first, then tree. Both sends still use the same trigger's Signal, so the count of 2 in the comment still matches the two signals, and plugins still reset only after both have finished. Nothing else needs to change. Any existing test that checks both reset messages carry the same signal, and that ResetPlugins runs only after both complete, still describes the behaviour.